In the Block class, the gravity field and the local variable in the movement update are misspelled as "grity". This makes the falling logic harder to read and search for. The names should spell "gravity" correctly, and the block's motion must stay exactly the same.

Block keeps a protected float _gritySpeed, set to -30, as the downward acceleration. In the fixed-step update it adds Time.fixedDeltaTime to _passedTime, multiplies the gravity value by _passedTime into a local grityDeltaY, and moves the transform by _startSpeed plus that vertical term, scaled by the fixed delta time. The math is fine. The only problem is the misspelling, which makes anyone reading or grepping for "gravity" miss this code.

I'm renaming the field to _gravitySpeed and the local to gravityDeltaY. Values and expressions stay as they are, so the trajectory doesn't change. Because the field is protected, subclasses of Block may refer to _gritySpeed, so I need to search the project for that name and update any uses. Otherwise the build breaks. A rename is purely a compile-time concern, so there's no new behaviour for a test to check beyond the project still compiling and blocks falling as before.